Each time the matrix view is rebuilt, the old cell, label and category controls are only removed from their panels and never disposed. They leak window handles and resources, and these pile up as users switch matrices. The removed controls should be released properly when the view rebuilds.

The rebuild method resets the selection state and calls DetachHandlers. It refills the matrix combo box and then calls Controls.Clear on cellPanel, yLabelPanel, xLabelPanel and categoryPanel. The existing comment already says that Clear removes the controls but does not dispose them. Detaching the handlers stops stray events, but every rebuild still leaves behind orphaned controls that keep their handles and resources. I want a small static helper that takes a Control.ControlCollection, copies its contents into an array, clears the collection and then disposes each control from the copy.

The copy is required because disposing a child that is still parented removes it from the collection, which would break enumeration. Clearing first and disposing afterwards keeps this predictable. Handlers still need to come off before disposal, so the DetachHandlers call stays where it is, and I'll shorten the comment to match. A test should rebuild twice and check that the earlier controls report IsDisposed and that each panel holds only the new children.